The RFID binding view model still passes the server error message to the save and clear-bindings service calls as a value the callee may read. The services treat this message as a pure result. Callers must match that contract, so the message is always set by the service and the view model keeps building.

Right now the view model calls rfidProductBindingServices.Save and ClearBindings with message passed by ref. Only after the server call succeeds does it go on to the local repository write, either AddBinding or DeleteBindingProduct. The message is never meant as input. Passing it by ref suggests the service might read whatever the caller put there. The service methods are probably being changed to declare the parameter as out, the same as IStockFlowServices.QueryPageByProductUid, whose inventory call site needs the same fix. A ref argument will not compile against an out parameter, so these two call sites have to move to out. I am not adding overloads or wrapper methods to keep ref alive, because that would keep the ambiguous contract.

With out, the callee must assign message on every path, so a stale value the caller set earlier cannot leak through. Any other callers of Save, ClearBindings or QueryPageByProductUid across the project still need a look. A test should check three things: a failed Save or ClearBindings leaves the local repository untouched and surfaces a message, and a successful call goes on to the local write.